Defining a new symbology's characters means hand-packing stripe bit patterns, which is hard to check against the element-width tables that specifications publish. Code 93, MSI/Plessey and Code 128 need to be defined straight from those widths, so the tables can be compared with the specs digit by digit.

The base class has no way to build a CharDef except from an already-packed stripe value. I will add a protected static helper that takes the widths as a decimal number written leftmost element first. It walks the digits from the right, so the last element becomes stripe 0. Each stripe gets three bits: width minus one in the upper two bits, and the bar flag in the low bit. The bar flag comes from the parity of the distance to the left end, so the leftmost element is always a bar and bars and spaces alternate. This works for even counts such as 6 and 8, and for odd counts such as the 7-element stop that ends in a termination bar. I OR the code with 0x80, probably to mark this 3-bit format. I still need to check that _BCGETCHARCODE masks that bit off, because Code93 compares the char codes it returns against plain chars.

Widths are limited to 1 through 4. A 0 digit would make width minus one wrap and corrupt the higher stripes. A uint holds at most ten digits, so there are no more than 30 bits of stripes. I chose a decimal literal over a string or a byte array so the tables stay compact and can be copied straight from the specs. Tests should check that MSI '0' (12121212) and the Code 93 stop (1111411) produce the expected stripe values, that the leftmost stripe is a bar for both even and odd lengths, and that the returned code carries 0x80.